The test helper that opens a template file through the dialog in the GTRozszerzenie tests is harder to read than it should be. It should read cleanly and keep the same behaviour. The same file also has a redundant `using GTRozszerzenie;` that should go, since it sits inside that namespace.

Right now `Otworz` sets up a lambda `odpowiedz` ahead of time, even when `blad` is false and it never runs. It then sets the `InitialDirectory`. The call to `Kliknij` ends with a long ternary. One branch is an implicitly typed array mixing an inline lambda with `odpowiedz`. The other branch is an explicit `Action<Form>[]` that repeats the same `Zatwierdz(okno, sciezka)` lambda. That duplication and the unbalanced array forms are the clutter. I'll move the shared step into a local `otworz`, placed after the directory setup. The message-capturing lambda then goes straight into the error branch. Both branches become `new[]` arrays whose element type comes from `otworz`, so I don't need the explicit array type.

Behaviour stays the same. On the error path the file is confirmed first and then the message box is answered into `komunikat`. Otherwise only the confirm step runs and `komunikat` stays null. The existing tests calling `Otworz` with and without `blad` should keep passing unchanged. Since the test namespace is `GTRozszerzenie.Tests`, the outer namespace resolves already, so the explicit using can be removed.